Wherever the preview panes load a channel's video parameters (brightness, contrast, saturation, hue) into the four colour sliders, the unsigned values are turned into text and parsed back into integers. This repeats in every pane-selection path here and in the other preview forms. It is roundabout, allocates strings on every pane switch and hides a plain numeric conversion behind string parsing. I want these assignments to be straightforward numeric conversions with the same slider results for normal values. The same cleanup should drop the needless `ToString()` on a string that is parsed for the preview ratio setting.

In each branch that activates a preview pane, the code declares four `uint` locals, fills them through `HandlePreviewPanel.Altato_GetPreviewVideoParameter(returnId, ...)`, and then sets `SliderBright`, `SliderContrast`, `SliderSaturation` and `SliderTone`. Each value goes through `int.Parse(x.ToString())`. The pattern appears in several layout branches and in the double-click path, and it has been copied into at least two other forms with different local names such as `bright` and `pColorBrightness`.

Nothing is broken for ordinary values. The text round trip only turns a `uint` into an `int`, and building a string just to parse it back is the slowest and least readable way to do that. An explicit `(int)` cast says exactly what is meant. I prefer it to `Convert.ToInt32`, which would throw on overflow like the parse does but adds a call for no gain. Changing the locals to `int` is not an option because the native signature takes `ref uint`.

The behaviour differs only above `int.MaxValue`. Today `int.Parse` throws `OverflowException` there. A cast in the default unchecked context wraps the value to a negative number instead, unless the project compiles with overflow checking. The real colour parameters are probably small. Still, a wrapped negative value would reach the slider's `Value` setter, and whether that control rejects values outside its range needs a look. I will not state that the SDK can never return such a value. The comment above the first group of assignments says the value is converted through text and would throw `OverflowException`. That stops being true once the conversion is a cast, so the comment needs attention along with the code.

The edit touches every occurrence in this file: four nested branches, the one at a shallower indent, and the double-click branch. It also covers the matching blocks in the other preview forms. While I am replacing string-based conversions, I will also fix the preview-ratio loading. There `int.Parse(tmpRatioVel.ToString())` calls `ToString()` on something that is already a string, so parsing the string directly is equivalent. That parse stays a parse, because the INI value really is text and may be non-numeric. Its comment about throwing on non-numeric input remains accurate. The surrounding code, including the channel-name label handling gated on `InitializaClientPara.isDispPrevChFullname == "1"` and the border redraw after a double-click, stays as it is.

I do not plan to factor the four assignments into a shared helper in this pass. The blocks sit in different forms, and the goal is a mechanical, low-risk replacement that keeps each branch recognisable. A helper would be a reasonable follow-up, since the duplication is obvious, but it would widen the review for little benefit now.

A test should confirm that for typical values, such as zero and mid-range numbers returned by the parameter call, each slider receives the same integer it did before, and that this holds in every pane-selection path and the double-click path. If the slider wrappers can be exercised without the native preview library, a stub returning known values per channel would cover this. A separate small check should confirm that the preview ratio still parses from a numeric INI string and still leaves `PreviewRatio` untouched when the string is empty. Whether to add a test for out-of-range `uint` inputs depends on how I settle that edge case.